In the guild-name change request and the in-game chat error path, locals carry generic names such as `array`, `component` and `component2`. These do not say what they hold: the encoded guild name, the main in-game UI script and the chat UI script. That makes the code harder to read and review, especially where two components sit near each other. The locals should have descriptive names, and behaviour should stay exactly as it is.

When the guild name is changed, the code encodes `guildName` with `Utility.StringToByte` into a local called `array`, then copies it with `Buffer.BlockCopy` into `p_CG_CHANGE_GUILDNAME.guildName` before posting. In the chat method's error branch, the `ingame_main` result of `GameObject.Find("MainMessage")` is stored as `component`. The later `ingame_chat` lookup is stored as `component2`, and that one is used to add the "r_chat_error7" message. Neither name tells the reader which UI script is in hand, and `component2` is easy to confuse with `component`.

I'm doing a plain rename: `array` becomes `guildNameBytes`, `component` becomes `ingameMain`, and `component2` becomes `ingameChat`. Every use of each local changes with its declaration: the BlockCopy source and length, the null check and the `GetUIRoot()` call, and the null check and the `_guiChat.AddChat` call. I'm leaving the other names in these blocks alone, such as `uIRoot`, `transform` and `@string`. They already say roughly what they hold, and touching them would widen the change for little gain.

I'm keeping this to naming and not touching control flow, so the existing comments about the buffer length and the `GameObject.Find` result still describe the code accurately. Those behaviours are for a separate change. Since every local is method-scoped, nothing outside these methods refers to them and no other file needs edits. A compile plus the existing paths is enough: the packet bytes and the chat error message must come out exactly as before.